The skill-point upgrade has one test, and it sits in the battle tests. It hand-builds its own character panel with reflection, filling every empty component field, and wires prefabs for the skill icons and the tooltip. That duplicates what the start's scene builder already provides. It also checks only the simplest path: click an icon, pay gold, gain a level, get a shorter cooldown. The real rules are untested. These are the character-level requirement, an empty purse, the ultimate costing diamonds, the skill level cap, the cooldown floor, and passive skills scaling with level. Those tests belong with the other skill tests and should run on the real panel.

Today BattleTests builds the hero panel itself. Its panel helper makes a "技能图标" prefab with children at fixed positions: icon, name, level text, and the "can upgrade" mark at index 3. It also makes a "学习图标" prefab, attaches a 技能对比提示 to the tooltip box, and walks the MonoBehaviour fields of 大角色属性框 by reflection to create and fill a placeholder slot for each one that is still empty and not a character. A further helper builds a growable skill from scratch. That is the only reason GameTest exposes 填充 as a passthrough to 主场景.填充. All of this repeats work the start's builder already does, and it can drift from the shipped scene without anyone noticing.

I want the skill-growth tests to live in SkillsTests and use that file's existing helper, which puts a hero of a given level on the single-character panel. I will not keep or port the reflection scaffolding. The test should see what the builder produces: a 普攻 with a 1 s cooldown and a 技能成长 component I can tune per test. Once the scaffolding is gone, 填充 has no caller in GameTest and its wrapper can be dropped. The battle file also loses its TMPro and reflection usings, and its summary should stop mentioning skill growth. Other callers of 填充 through GameTest still need a check before I remove it.

The first test ports the happy path through real pointer input. After adding gold, one Engine.Step lets the panel raise the "can upgrade" mark (child 3). Then I call 鼠标进入, OnPointerDown and OnPointerUp with a left button and step again. I then check level 2, 1000 − 50 gold, a cooldown of 0.9 (1 s less the 0.1 reduction), and the rebuilt icon's level text (child 2) reading "2". I re-query the icon after the step because the panel probably rebuilds it.

The rules test takes the numbers one at a time. At level 2, 普攻 needs character level 4, so at level 3 a click changes nothing and no gold moves. At level 10 with the purse emptied, the 141 gold needed for level 3 (50 × 2^1.5) is missing and nothing happens. With gold restored, the level rises and exactly 141 is charged. The cooldown starts at 0.55 with a 0.1 reduction and a 0.5 floor, so it lands on 0.5, not 0.45. The ultimate is learnt through the learn box first. It costs 25 diamonds (25 × 1^2), needs level 5, and must leave gold untouched. Last, with level and gold far beyond need, a skill already at 技能等级上限 must not rise and must charge nothing. I also assert the cap is at least 10, so the check cannot pass on a trivially small cap.

The passive test learns the passive through the learn box. I pin the hero's physical damage to 100 and the passive's to 50, set 升级倍率 to 10, and call 刷新被动和装备属性. That gives 152, i.e. (100 + 50) × 1.015. One upgrade costs 100 gold. Afterwards 165 must show up without a manual refresh, which is (100 + 60) × 1.03. This proves the upgrade itself refreshes passive attributes.

Each test ends by asserting Engine.Exceptions is empty, so a rebuild that throws inside the panel cannot slip through while the numbers still look right.